When the support server's save-config endpoint fails to read or parse the request body, or fails to save, the error is only logged and the caller still gets a success response. The caller should get an error status so it knows the config was not saved.

Right now the save handler in EmbedIOReplaySupportServiceController reads the url query value and parses the body into a ReplayAppConfig. It then awaits _client.Save, and all of this runs inside a try block. The catch logs the exception through Logger.LogInfo and then does nothing more. So a bad body, a parse failure or a save failure all end in a normal response, and the caller believes the config was stored. The comment above the parse says this out loud: errors are dropped so the caller gets no error status.

I keep the log line and rethrow with a bare throw. That keeps the stack trace, and EmbedIO probably turns the unhandled exception into an error status. I prefer this over building a custom HTTP exception here because the framework already maps failures, though that mapping still needs a check. I also update the comment to match. A test should post malformed JSON, and separately make _client.Save throw. Each should come back with a non-success status and leave the log entry written.